Building the document list for an ambulance event fails when the caller does not say whether it wants only the responsible post's records. The outcome loop casts an unset flag and throws. When no choice is given, every outcome should be kept. Type-3 occasions should still be listed unless only responsible-post records are requested.

The flag `responsiblePostRecords` is a nullable bool, but two places cast it with `(bool)` and never check for null. In the outcome loop the cast only runs when `postDateIntervals` is not null, because `||` short-circuits. So the crash happens when intervals exist and the flag is unset. In the occasion loop the cast comes first in the condition, so an unset flag throws on every occasion checked, before the type is tested. An unset flag should mean "no filtering preference". For outcomes, that means keeping everything, the same as the no-intervals branch. I add a null check beside the `postDateIntervals == null` check and update the comment to match.

For occasions I write the condition as `responsiblePostRecords != true`, not `!= false`. That treats null like false, so occasions still appear unless the caller asks only for responsible-post records. The two loops end up consistent: null falls through to inclusion in both. The `else` branch of the outcome loop only runs when the flag is non-null, so its handling should probably be rechecked. Tests should cover a null flag with intervals present, and a null flag with a type-3 occasion on or after `EventDate`. Both should include the document without throwing.